The card payment tests leave a Terminal.dll and a scratch executable directory on disk after every run. Repeated runs pile up leftovers, and a stale file can leak into later tests. Each test should clean up what it created, whether it passes or fails.

The card payment tests point General.gblstrExecutableDir at a scratch location, and probably a helper writes a Terminal.dll there for the code under test to load. Each test's finally block only puts the original gblstrExecutableDir back. The scratch directory and the dll stay behind, so leftovers pile up across runs and can affect later tests. I'll add one small static cleanup helper and call it from both finally blocks. It deletes the dll and then removes the directory recursively. The call has to come before gblstrExecutableDir is restored, because the helper reads that field to find the directory.

Cleanup must never hide the real test outcome. So the helper swallows IOException and UnauthorizedAccessException, the errors I'd expect if the dll is still loaded or locked. Anything else still surfaces. I should check how the scratch directory is created, so I know it is unique per test and never a shared or real folder that a recursive delete could destroy.